Two problems in the menu. First, the dungeon-stage "right" button never reaches the highest stage. With a stageMax of 40, stage 35 stays where it is, even though 40 is a valid stage. Second, fusing five devil stones into a paid grade removes the stones and only then finds out the player lacks the rubies, so the stones can be lost. The fusion should be refused up front, with a "not enough ruby" message, and the stones kept.

In onClickPopupDugeonRight the step of 5 is guarded by `stageCur + 5 < stageMax`. A move that lands exactly on stageMax is therefore rejected, so the top stage can only be reached some other way, if at all. Changing the check to `<=` lets 35 reach 40 while still never going past the max. A test should cover the step landing exactly on the max and the step that would overshoot.

For fusion, when gradeCnt reaches DEF_DEVILSTONE_FUSION_CNT, grade 1 goes to the mid purchase path and grade 2 to the high one. The stones are removed before the purchase handler runs, so an affordability check inside that handler comes too late. I'll check rubies against devilStonePriceMid or devilStonePriceHigh before closing the popup or touching any stone. On a shortfall I'll show the NOT_ENOUGHT_RUBY message through showPopupMsg and return. I'll leave grade 3 alone, because the existing comment ties only 1 and 2 to those prices, and the legend path's pricing still needs a look. The stone-shop test should start one ruby short and assert that the message appears and devilStoneSaveCnt stays at 5. It should then raise the rubies to the price and confirm the fusion goes through.